A FLEX device's IP address, its client modules and each client module's slot are lost when an I/O configuration is saved and reopened. After reloading, every device should again hold the same client modules, in slot order, at the same address.

Today the client-module list iodr and its iocci/ioccj add and remove methods live on the client module group iocqg. The FLEX device iocaoz only inherits them and adds the static hook ioctm. Neither class writes the device's IpAddress or the membership of iodr to the XML, and iocaos does not store its slot ioee. So a reload probably yields devices with no address and empty client lists.

I will make the FLEX device the base type: iocaoz takes iodr and the add/remove methods, and iocqg derives from it. The iocapb constructor then builds an iocqg, which is still an iocaoz. The device writes IpAddress and a comma-separated list of client ModuleNr values, and each iocaos writes a ClientSlot attribute. Module numbers can only become modules after the whole configuration is read, so the loader calls TakeModules on every iocaoz once the modules exist. TakeModules skips numbers that do not resolve to an iocaos, avoids duplicates, tolerates an empty list, then sorts iodr by ioee. Because iocqg is now an iocaoz, it picks up the same persistence, and I still need to check that this is right for groups. A round-trip test should pin down the address, the membership, and the slot order after reload.